The room-redraw tool no longer compiles. Its two references to the shape settings, used for the default wall thickness in corner snapping and the default style of recreated doors, no longer resolve. It should build again, with the same defaults applied as before.

The tool lives in namespace Gartatec.Fep.Tools. It reads FepModel.FepShapeSettings.CurrentInstance in two places. One passes DefaultWallThickness.Value to SnapToCornerRule.GetRoomCornerPoints, for every room except the reopened _room. The other sets door.Style to DefaultDoorStyle when doors are rebuilt from floorDoor. The bare FepModel prefix probably no longer resolves to the intended namespace. Something else named FepModel is likely now reachable from inside Gartatec.Fep.Tools and gets picked first. Other tools in this namespace are being fixed the same way: Setting.Setting becomes ValvoLio.Setting.Setting, and a ShapeHelper alias is added.

I'll write Fep.FepModel in both places so the name resolves through Gartatec.Fep. That keeps the reference local and readable. A file-level alias would also work, but it would be one more name to track for just two uses. Behaviour shouldn't change. A test should confirm that corner snap points still use the default wall thickness and that recreated doors still get the default door style.